Tidy up the LLDP packet code. The layer's Write method declares a local variable named exactly like the Endianity type just to pass Big once. The TLV classes repeat fully qualified header type names, use oddly cased locals, and are copy-pasted from the chassis-id code. Behaviour and output bytes must stay the same.

In the layer's Write, the method opens with a local declared as `Endianity Endianity = Endianity.Big`. Its only use is when the terminating END TLV is written as a zero ushort. A local that shadows its own type name is confusing. It also triggers naming warnings and adds nothing, so I'll drop it and pass Endianity.Big inline. That is the same value the TLV parsers already pass to ReadUShort. The END write stays a big-endian zero at the current offset, so the serialized bytes must not change.

The same cleanup goes across the sibling TLV classes. I'll shorten the PnPtcpTlvHeader references and rename the copy-pasted chassisIdTypeLength to tlvTypeLength. I'll also lowercase TlvLength and drop the bare //Code comments. Using the short name probably needs a using for the PnPtcp namespace where it is missing, and I still need to check that. A round-trip test should pin down the unchanged frame bytes, including the two zero bytes at the end.